The program builds every file and directory path by gluing a hard-coded backslash between the parts. On Linux or macOS a backslash is an ordinary filename character, not a separator. So reading Rectangles.txt, sources.txt or dates.txt next to the executable fails there. Results such as the "Finded_rectangles" and calibration folders, the calibration reports and the source pictures end up as oddly named files in the wrong directory. Paths should use the platform's own separator, so the tool reads its inputs and writes its results correctly on any OS. Behaviour on Windows must stay as it is.

In this file, paths are built by plain concatenation: a directory string, then @"\", then a file or folder name. That pattern appears in several places. Source pictures are saved as JPEGs. The rectangle calibration report is written. The "Finded_rectangles" directory goes under Settings.way_to_result_directory. Rectangles.txt goes next to the executable. A file is also looked up beside source.general_file_way through FileInfo.DirectoryName. On Windows this works. Elsewhere each of these produces a single path segment with a backslash inside it, so files land in the parent directory under a mangled name, and the File.Exists check never finds what it should.

The smallest fix that keeps the code's shape is to put Path.DirectorySeparatorChar where each literal backslash is. I could switch to Path.Combine, but every site already concatenates strings, some with several suffix pieces joined with "_". Swapping only the separator keeps each expression recognisable and low-risk. String plus char concatenation yields a string, so the types still work. On Windows the character is still a backslash, so existing output paths don't move.

The same literals exist in other places, and they need the same treatment for the fix to mean anything. They include reading dates.txt, sources.txt, Rectangles.txt and declination_and_bands from the exe directory, the Sun and sources_for_CME_tracing folders, the per-month and Calibration_by_rectangle result folders, and the source calibration report. A path like "\\Calibration_by_rectangle\\" embeds two separators in one literal, so it has to be split around the name. Some log and message texts still quote paths with a backslash, such as the declination_and_bands error. Those probably deserve a look, though they don't affect file access.

While here, use_workpiece and not_use_workpiece start out set to null. They are probably assigned before any read, perhaps as out arguments, so the initializer looks redundant. I'll drop it only if the compiler confirms definite assignment.

A test should run on a non-Windows host. It should check that the picture, the calibration report and Rectangles.txt are written into the intended directory, with no backslash in any produced file name. On Windows the resulting paths should match what they were before.